When a user request arrives with no Identifier, the validator does not report it cleanly: the nested ObjectId and TypeId rules still try to read through a null Identifier. A missing Identifier should produce only the "must not be empty" failure, so clients get one clear validation message.

Right now the validator checks Identifier with NotEmpty, then has separate rules on Identifier.ObjectId (NotEmpty, GreaterThan(0)) and Identifier.TypeId (NotNull, IsInEnum). Those two rules evaluate their expressions even when Identifier is null. Depending on how FluentValidation handles the member chain, that probably throws a NullReferenceException or adds misleading extra errors on top of the real one. The fix I want is to guard both nested rules with When(x => x.Identifier != null). That way a null Identifier fails only the existing NotEmpty rule. I could swap in a child validator for the identifier type or use cascade settings, but a When guard on each rule is the smallest change. It keeps the current rule chains and the comments about bounds as they are.

The ObjectId bound stays the same, with 1 as the smallest accepted value. TypeId still has to be a defined enum value. Tests should cover these cases: a null Identifier gives exactly one error, on Identifier, and does not throw; a present Identifier with ObjectId 0 fails; ObjectId 1 passes; and an enum value cast from an undefined number fails.